When a player attacks from a beginner's base, the march setup screen does not show, or is not checked to show, that the march moves faster. The screen should display the speed boost, e.g. "x2 faster", taken from the game constant, so the player sees the benefit and it stays correct.

The test already drives an attack from the world map's info box, opens the MarchSetupScreen, and checks that the single MarchUnitEntry shows "8". After that it checks that the Deploy button is not interactable. Nothing checks the march boost entry, even though a beginner's base should march faster. If that boost text broke or stopped reading the game constant, the test would still pass.

I want to extend this test instead of writing a new one. It already sets up a beginner's base and opens the setup screen. I'll find the MarchBoostEntry under the screen and check that one of its TextMeshProUGUI children contains "x2 faster". I'll use Contains rather than an exact match so any surrounding label wording can change freely. The factor of 2 probably comes from the game constant in this test's setup. I still need to confirm that the constant is really 2 here, and that exactly one MarchBoostEntry is active when the screen opens. No production code changes with this.